Saving the verification list for a room that has no conference log yet for the given year fails instead of saving. The first save for a room and year should create that log, so conferences can be recorded in a room for the first time.

Right now the controller serializes the Verificacoes list with JsonConvert and loads the existing log through Ins.CarregaConferenciaLog using the year, entity, building, floor and room. It then reads L.Trancado at once. When no log exists for that room and year, the loader probably returns null, so the lock check throws a null reference and nothing is saved. The fix is to fall back to a fresh I_ConferenciasLog when the lookup comes back empty. Its key stays at 0, which I expect the save path to treat as an insert. I prefer this to returning an error or adding a separate create step, because the first save should just work. The rest of the method still needs a look to confirm that a key of 0 really leads to an insert.

A new log is presumably not locked, so the locked branch should not fire. It still needs checking that the fields the save needs, such as AnoCivil and the entity, building, floor and room keys, get filled in from l on the new object and are not left at defaults. Tests should save for a room with no log and check that one log row is created with the serialized list. A second save should update that same row and not add another. A locked existing log should still return the success status without saving.